When the player is attacked by several enemies at once and dies, only some of them are released as attackers; the rest stay in the attacker list. Separately, a takedown that is abandoned leaves the two actors ignoring each other. Both should be cleaned up fully.

After `CancelAttack()`, the loop that resets attack telegraphs walks `currentAttackers` forward and calls `StopAttackTelegraph` on each. That call probably removes the actor from `currentAttackers`, so each removal shifts the next attacker into the slot just visited, and the loop skips it. With two attackers, one is left behind. Walking the list from the end fixes this without allocating a copy. If `StopAttackTelegraph` turns out not to remove anything, the reversed loop still behaves correctly. A while-not-empty loop would be riskier, because it would spin forever if removal ever fails.

In the takedown path, if neither the current nor the next animator state has a clip, the code returns early. The ignore pair it set up earlier stays, and the existing comment even says so. I call `ActorMotor.RemoveIgnorePair(actor)` before that return and update the comment. I should also check for other early exits in that path. A test should give the player two attackers, apply lethal damage, and assert that `currentAttackers` is empty and that `onActorRemovedFromAttackers` fired for both.